Exporting the grid's viewable records to a DataTable fails when the view holds anything other than plain data records, such as group-by or summary rows. The export should complete and contain the actual data rows, not crash on grouped or summarized views.

Right now the loop over viewable records casts each record with "as DataRecord" and immediately reads Cells from the result. The existing comment already admits the assumption: any other record type makes the cast yield null, and dereferencing it throws a NullReferenceException. Grouping or summaries in the grid are probably common enough that this breaks real exports.

I'll take the cast result into a local, and if it is null, skip to the next record with continue before anything uses it. Only DataRecords carry cells, so skipping the others is the right behaviour; there's nothing meaningful to write for a group header. The cell filtering and ordering by group column and then ActualPosition.Column stay as they are. I still need to check whether the fresh DataRow from table.NewRow() is added to the table only later in the loop body; if so, continue just discards it. A test should export a grouped view and confirm it completes with only data rows and no extra ones.